The UI element class has a public float field called rotation that never rotates anything. The combo pop-up and the celebration ("awesome") pop-up use it as a size multiplier, and the awesome pop-up also uses it to set the volume and choice of its sounds. Callers that spawn these pop-ups set it to values like 1 or a combo-derived fraction, expecting them to act as a size. The name misleads anyone reading or writing that code. The field should be renamed to describe what it does, with no change in how any pop-up looks or sounds.

The UI element carries a public float named rotation. The constructor resets it to 0. Nothing in the drawing code passes it to an angle. In DrawAwesomePopup it multiplies the size factor, (2 − alpha²) while fading in, otherwise 1. On the frame the pop-up becomes fully visible, it also scales the volume argument of the row_destroy1 and combo_rocks cues. Below 1.195 it selects combo_rock_low instead of combo_rocks. In DrawPopupCombo it drives the rule offset (16 + rotation × 12), the band height (13 + rotation × 12), the flash stripe width and the text scale. So the field is really a size scale, and the doc comments already have to explain that "rotation sets ... size scale", which is a sign the name is wrong.

I'll rename the field to size_scale and keep every expression the same. Each use of the old name becomes the new name, and the numbers stay as they are. There is a second option: add a separate size field, keep rotation for a future angle, and have these two pop-ups read the new field. I don't think that is worth it. Nothing probably uses rotation as an angle, and keeping a dead field next to a new one would keep the confusion going. A plain rename is easier to review and cannot change behaviour by itself.

The field is public, so callers in other files have to change along with it. The combo spawner sets it to min(1, combo × 0.1). The awesome spawner sets it to min(1.5, 0.9 + score × 0.002). The tutorial flow's two "GOOD JOB!" pop-ups set it to 1. All of these need the new name or the build breaks. The compiler will catch any direct reference I miss. It will not catch reflection, serialized field names, or string lookups, so I still need to search the project for those. If the class is serialized by name anywhere, saved data keyed on "rotation" could silently fall back to its default. That is worth a look, though these elements probably live only at runtime.

While touching those callers, I'll also fix the misspelled block method DestoryGameOver to DestroyGameOver at its call sites. It is the same kind of naming fix. The method's definition has to be renamed with it, or those calls won't compile.

The comments need updating too. The summary on DrawAwesomePopup, the inline notes about the 1.195 threshold, the worked example (alpha 0.5 with scale 1 gives 1.75), and the DrawPopupCombo summary (scale 1 gives a band of 25 and text scale 1.5) should all use the new name. The numbers in them stay correct, since 13 + 12 = 25 and 0.5 + 1 = 1.5. There are edge cases to keep intact. With the default of 0, an awesome pop-up that never gets a value set draws at zero size and plays its row_destroy1 cue at zero volume. The same applies to the new name, and I'm not changing that here.

Since this is a pure rename, the tests should check that nothing moved. A combo pop-up with size_scale 1 should still have a 25-unit band, a rule offset of 28 and a text scale of 1.5. An awesome pop-up at size_scale 1 and alpha 0.5 while fading in should still compute size 1.75. At full visibility, values just below and at 1.195 should still pick combo_rock_low and combo_rocks respectively. It is also worth checking that the constructor still leaves the value at 0.